After the device-trust prompt has been shown and dismissed once, it does not reliably come back when the device asks for trust again, and the prompt is not always dismissed once the device connects. The trust dialog should reappear every time trust is needed and close properly on connection.

Today the device-state handler reuses a single trustDialog field. It creates the dialog, sets its owner placement and calls ShowDialog, but keeps the reference afterwards. ShowDialog only returns after the window has closed, and a closed WPF window cannot be shown again. The next trust request therefore probably hits a dead window instead of a fresh one. In the connected branch, the code closes and nulls the dialog only when IsActive is true. An open but unfocused dialog keeps its reference and stays on screen, and a stale closed one is never cleared.

I will null trustDialog right after ShowDialog returns, so every request builds a new window. In the connected path I will drop the IsActive condition and close whenever the reference is non-null. I need to check that calling Close on a window that has already closed does not throw. With the reset after ShowDialog the reference should be null by then anyway, but that depends on how the event thread interleaves with the modal loop. Tests should cover a second trust request after the first is dismissed, and a connection that arrives while the dialog is open but not focused.